The Utils helper that runs an action after one frame has two cryptic names, W1 and W1Frame, and one just forwards to the other. Callers can't tell what it does from the name. We want a single, clearly named method, with every call site using it.

Right now Utils offers W1, which only forwards to W1Frame. W1Frame starts a coroutine on Runner that yields null once and then invokes the action if it is not null. Callers are split between the two names. Paintball_Pod and Paintball_Marker call W1Frame to re-enable an animator. RegionSwitcher and Paintball_Loader call W1. Two names for one thing, both opaque, make the call sites harder to read. I'll collapse them into one descriptive method, WaitOneFrame, and rename the private routine to WaitOneFrameRoutine to match. I'm not keeping W1 as an alias, because that would keep the ambiguity I'm removing.

The behaviour must not change. It still waits one frame on Runner and still null-checks the action. This is a pure rename, so each caller has to switch over or the build breaks. Those callers are the four classes above, plus any other W1 or W1Frame users that a project-wide search finds. The search should include reflection and string references. A test only needs to pin down that the action runs after one frame and not in the same frame.